Several entries in the billing screen's bar menu run the wrong action when clicked. In the result-entry group, three of the sub-items fire order operations (unhold, ship, reserve) rather than their result-entry screens, including the two microbiology entries. In the review-and-release group, three sub-items fire order send, detail and label actions. A few standalone items also trigger unrelated order routines. Users who pick a menu entry should get the screen that entry stands for. Entries that have no real action yet should do nothing rather than silently change orders.

The bar tree in this file builds nested `LISBarItem` groups, and each item carries a `ClickEvent`. Most items point to a sensible handler. Under the result-entry group, the first item uses `ToolStripLabel2_Click` and the third uses `closeClick`, which matches the surrounding pattern. The rest do not fit. Item `{75}` calls `UnholdOrdersClick`, `{38}` calls `ShipOrdersClick` and `{39}` calls `ReserveOrdersClick`. In the review-and-release group, `{50}` and `{76}` are right, but `{38}`, `{39}` and `{40}` go to `SendOrdersClick`, `ViewOrderDetailsClick` and `PrintLabelsClick`. At the top level, `{56}` is wired to `ShowPickListClick` and `{102}` to `ExportOrdersClick`. So an icon that says result entry or review can end up shipping, reserving, sending or exporting orders.

The cause looks like handler assignment that drifted. Almost every item in a group shares the same image and caption scheme, so a wrong delegate is easy to miss in review. The other bar definitions being touched alongside this one show the same pattern: "Invoices" wired to a filter handler, "Add" codes wired to a save handler. That makes this a general wiring problem, not something local to one menu.

For the result-entry group I am pointing `{75}` at `ToolStripLabel3_Click`, next to the existing `ToolStripLabel2_Click`. The two microbiology entries, `{38}` and `{39}`, get small lambdas that call `OpenMicrobiologyResultsGrid()` and `OpenMicrobiologyResult()`. I use the lambda form because those routines take no sender or event arguments. That is the same style the file already uses for `OpenResultRelease()` and `queryOrderAsync()`. In review-and-release, `{38}` and `{39}` move to `ToolStripLabel6_Click` and `ToolStripLabel4_Click`, following the label-handler convention that `{50}` already uses with `ToolStripLabel5_Click`. I should confirm each of these handlers exists with a compatible signature and opens the screen its caption implies.

I considered sending `{40}`, `{56}` and `{102}` to some nearby handler, but nothing in the file plainly matches them. Guessing again would just repeat the original mistake. Instead I am dropping their `ClickEvent`, which leaves the items visible but inert. That only works if `LISBarItem` or the code that builds the bar tolerates a null click delegate. I still need to check how the bar items are turned into controls and handlers attached, because a missing guard there would raise an exception when the menu is built or clicked.

The old order handlers (`UnholdOrdersClick`, `ShipOrdersClick`, `ReserveOrdersClick`, `SendOrdersClick`, `ViewOrderDetailsClick`, `PrintLabelsClick`, `ShowPickListClick`, `ExportOrdersClick`) may now be unreferenced from this tree. They could also be used elsewhere or be the intended targets of other menus, so I am leaving them in place and will look for remaining callers before anything is removed. The repeated names `{38}` and `{39}` appear in both groups, and their uniqueness is not something I am changing here. If lookups by name happen elsewhere, that is worth a look, though it is outside this fix. The sibling bar definitions are being corrected the same way, including removing handlers from items such as "Calendar Export" and "Edit" codes.

A test should build this bar tree and assert the handler each listed item resolves to. It should cover that `{75}` maps to `ToolStripLabel3_Click`, that `{38}` and `{39}` in the result-entry group invoke the two microbiology openers, and that `{38}` and `{39}` in review-and-release map to `ToolStripLabel6_Click` and `ToolStripLabel4_Click`. It should also confirm that `{40}`, `{56}` and `{102}` have no click handler and that clicking them neither throws nor touches any order.